When another trusted device searches my devices for a file, this PC never answers, so its files never show up in the results. Once signed in, the PC should respond to searches from trusted devices so that files in its personal cloud can be found from those other devices.

After sign-in, MainWindow resolves the transfer manager, the personal cloud remote service and the streaming service from App.Services and starts them. Then it starts the connection manager and navigates to ShellPage. Nothing ever resolves IPeerSearchService, and that seems to be the cause. The search service probably registers its handler for incoming search requests when it is constructed. If nothing requests it from the container, the instance is never built and incoming searches get no reply. I can fix this by resolving it in the same startup block. It has no StartAsync to call, so resolving it is enough, and a short comment will say why the result is thrown away.

The same startup sequence also runs in AuthNavigation, so that path needs the same line. I'll resolve it before connectionManager.Start(), so the handler is probably already in place when peers connect. A test should pair two accounts and put a file in the second device's cloud root. It should then check that a search from the first device returns that file with the second device's id and name, the root id, the relative path and the size.